When the focused grid row already holds a product and the user starts typing a code, a confirmation prompt appears that cannot be declined: answering No only shows it again until the user picks Yes. No should be a real choice that leaves the user on the current row with the existing product untouched.

Right now, when `ProductId` on the focused row of `gridView1` is non-empty, the handler shows the `XtraMessageBox` inside a `while` loop that keeps showing it as long as the result is not `DialogResult.Yes`. Only after Yes does it set `FocusedRowHandle` to `GridControl.NewItemRowHandle` and return. Because the default button is `Button2` (No), a user who simply presses Enter gets the same prompt again. The only way out is Yes, so the "do you continue?" question is not really a question.

I'll replace the loop with a single check. Yes keeps the current behaviour and moves focus to the new-item row. Any other answer sets `e.Handled = true` so the keystroke that triggered the prompt is probably dropped rather than typed into the existing product's cell. Both paths still return. I considered removing the loop but always moving focus, but that would still ignore No. `e` looks like key event args here; I still need to confirm `Handled` has that effect for this event. A test should check that No leaves the focused row handle and `ProductId` unchanged with `e.Handled` true, and that Yes lands on `NewItemRowHandle`.